On Android phones the game calls iOS-only native plug-ins, such as the new-version notice, the Flurry game-over log and the Facebook, Twitter and language hooks, because they are gated only on "not desktop". Those imports do not exist in an Android player. The billboard switch is also read backwards: Android builds follow the iOS per-language switches and iOS builds follow the Android switch. Each platform should use only its own native calls and its own billboard switch. The settings tests should cover both platforms.

The iOS bridges check only that the device is not desktop, so an Android handheld reaches the __Internal imports. Only the iOS player has those. In `Game.Switch_Billboard`, the branch taken when `isAndroid()` is true reads the iOS-named per-language switches. The comment there says so plainly, so the two platforms are swapped. I will gate the iOS calls on `Application.platform == RuntimePlatform.IPhonePlayer` rather than on device type, since the real question is which player the code runs in. I will flip the billboard condition to `!isAndroid()`. I am not rewriting `isAndroid` itself. It decides by AppID, and other code probably relies on it.

The settings tests need the host to report a platform, not just a handheld device type. The new-version test therefore gains a platform argument. On `IPhonePlayer`, version 1.06 is announced and 1.05 is not. On `Android`, 1.06 must produce no `_NewVersion` call at all. That guards against the notice leaking back through the device-type gate. The new-version path itself probably needs the same platform check, and I still need to look at where it is called.

For the billboard, I want a test that sets conflicting switches for English: the iOS switch on and the Android switch off. An iOS AppID should then show the billboard, and the default "YOUR_APP_ID" should not. The test must restore `ConstantData.AppID` before asserting so that a failure does not spill into other tests. The device tests need the same split. On Android, a run should send the ad and log calls to the activity and make no native plug-in calls. On iPhone, the Flurry game-over call should still go out.